The balance reports for clients, suppliers and sections list rows that have nothing to do with the chosen selection. Any tier or section that has ever had a non-fictive entry appears, even when it has no entry in the selected date range and no opening entry carried from the previous exercise. It then shows all-zero totals. This clutters the printout and disagrees with the detail the report is computed from. The list of ids should contain only those that have entries under the same selection the report uses for its amounts. The same applies to the parallel report elsewhere.

Each report branch builds two queries. `Qry` fetches the entries themselves, filtered by the branch's conditions: not fictive, the right `TypeTier`, `TierId` not `'#'`, and either `DateCustom` between `DateDebut` and `DateFin` or an opening entry (`IsOuverture`) of the previous exercise. It ends with an ORDER BY. `Qry2` is the reference list: one row per id with a name and typed `CDbl('0')` placeholder columns that the loop over `DataDt` fills in. Its WHERE clause is a short hand-written filter with no date or opening condition. So every id with any non-fictive entry at all gets a row, and ids with nothing in the period end up with zero totals. The comment above it says as much.

The cause is simply that the two queries disagree on their filter. I don't want to hand-copy the date logic into `Qry2`, because `Qry` is assembled in if/else branches whose exact shape depends on options. Restructuring every branch to keep the WHERE text in a separate variable would touch far more code. The most direct approach is to take the WHERE clause out of the finished `Qry` string. That means the span from the first "WHERE " up to the last "ORDER BY", spliced in before `Qry2`'s GROUP BY. Whatever branch built `Qry`, the reference list then follows it exactly. I'll do this for the Clients, Frns and Sections cases and update the comment to say the rows now follow `Qry`'s WHERE clause. The other report builds its `Requ` reference query the same way from `Query`, so it gets the identical treatment.

This depends on the string shape of `Qry`, so I need to check every branch that builds it. The search is case-sensitive, so each branch must contain "WHERE " in that case, and the first occurrence must be the real outer WHERE rather than something inside a subquery. Each branch must also end with "ORDER BY". If either is missing, `IndexOf` returns -1 and `Substring` throws. The extracted clause also has to refer only to tables that `Qry2`'s FROM has: Ecritures joined with Clients, Frns or Sections. `Qry`'s FROM probably joins the same tables, but that still needs a look. The clause ends with ") " before the ORDER BY, so spacing before GROUP BY stays valid.

Previously-opened tiers with only an opening entry from the prior exercise must still appear, and they will, because the `IsOuverture` condition comes along with the clause. An id may now be absent from `Qry2` while the loop finds rows for it in `DataDt`. That shouldn't happen if both use the same WHERE, but I'll confirm the loop just looks up by id.

A test should cover these cases for each of the three report types. A tier with entries only outside the date range is not listed. A tier with entries inside the range is listed with correct totals. A tier with only a prior-exercise opening entry is listed. Fictive entries and `'#'` ids never produce a row. I'd also exercise each way `Qry` can be built, to make sure the extraction never throws.